The class KBpPeCap keeps its inactivity-timeout text in a private field named simply `Message`. That name says nothing about what the text is for. It also reads like the `Message` property of an exception, which makes the catch blocks confusing: a reader can't tell at a glance whether an exception's own message or our fixed notice is being appended. The field should get a descriptive name, in the same Spanish style as its text, so its purpose is obvious. Callers must see exactly the same COMException messages as before.

Today the class holds one private string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Several methods use it in their catch blocks. On a TimeoutException, and in later methods also on a CommunicationException, they throw a COMException. Its text is the caught exception's type full name followed by this field. Some methods join the two directly and others put two spaces between them.

The trouble is only the name. The class doesn't derive from Exception, but every method nearby also has a general `catch (Exception ex)` branch. In that setting, a bare `Message` is easy to mistake for an exception's message property. It also hides the fact that this is a fixed notice shown to the user when the session has been idle too long. I'm renaming it to `MensajeInactividad`, "inactivity message". That names its meaning and matches the Spanish of the text and of the rest of the user-facing wording.

I considered going further: making it a const or static readonly, or moving the text into a resource. The field is never reassigned as far as I can tell, so const would be reasonable. But this step should be a pure rename with no effect on how the value is stored or built. Changing its storage class or where it comes from is a separate decision and can follow later if wanted. I'm also leaving the uneven spacing between the type name and the notice alone. Some callers on the COM side may match on these strings, so any change to the formatting needs its own look rather than riding along with a rename.

For edge cases, the compiler does most of the work. The field is private, so nothing outside the class can reference it. Any unqualified `Message` I miss will fail to build after the rename instead of silently binding to something else, because nothing else named `Message` is in scope for these methods. I still want to search the class for other uses, such as any constructor or helper code that touches the field. I'll check that every `.Message` access on a caught exception is left untouched, since those are the exception's own property and must keep working.

Nothing beyond this class should need to change. The field is private and the thrown text is the same. Still, it's worth a quick search of the project for anything that reflects over private fields by name, though that would be unusual. The ProgId and the IKBpPeCap and Midas.IAppServer interfaces are unaffected.

A test should pin down that the observable messages are identical. For a method that joins the two directly, a TimeoutException from the channel should produce a COMException whose message is "System.TimeoutException" immediately followed by the inactivity text. For a method that uses the two-space separator, both a CommunicationException and a TimeoutException should give the type full name, two spaces, then the text. If such tests exist already, they should pass unchanged. That is the real proof the rename doesn't change behaviour. They would need a stubbed IWcfService that throws on demand.